Several of the shared per-level values on this networked extra-variables component never reach clients once they are changed on the host. Examples are the game code, level theme, continues count, a secondary big-quest target, the mayor badge flag, the assassin-target flag and the office-drone offer flag. Plain field assignment does not tell the networking layer that anything changed, so clients keep stale values. Host-side code needs a standard way to set each of these so that the change is flagged and sent to clients, matching how other networked components in the project expose their synchronized state.

Today the component only holds plain fields such as gameCode, levelTheme, continues, bigQuestTarget2, hasMayorBadge, assassinTargetExtra and offeredOfficeDrone. Its reset routine writes several of them directly. With UNET sync vars, a direct write changes only the local copy. The behaviour's dirty mask is never updated, so the value is probably never serialized to clients.

I'll follow the same pattern being applied to Item, Gas, Hole, ObjectMultItem and ObjectMultObject. Each synchronized field gets a public Network-prefixed property. Its getter returns the field, and its setter calls base.SetSyncVar with a ref to the field and that field's dirty bit. The bits for this class are 1 for gameCode, 2 for levelTheme, 32 for bigQuestTarget2, 64 for continues, 256 for hasMayorBadge, 2048 for assassinTargetExtra and 4096 for offeredOfficeDrone. The setters carry [param: In], so the file needs System.Runtime.InteropServices. I prefer this to hand-setting dirty bits at each call site, because callers get one name per field and the bit lives in one place.

Each bit has to match the field's position in this class's serialization order. A mismatch would mark the wrong field dirty, so I need to check the ordering and the gaps (4, 8, 16, 128, 512, 1024). Those gaps probably belong to other synced fields here that still need checking. Host-side writers to these fields, including the reset routine, still need a look to decide which should go through the properties. A test should set each property on the server and confirm that the matching bit is set and the new value shows up on a client.